A LED phase that has both ExecuteOnFirstRunOnly and DontExecuteOnFirstRun set is counted in the first-run duration sums, yet it belongs to neither phase list. The totals should match the lists, so such a phase must add nothing to any sum.

Right now the loop that fills the sums, including OtherRunsRandomDurationMaxSum and its siblings, checks ExecuteOnFirstRunOnly first. A phase carrying both flags therefore lands in that first-run-only branch and adds its fixed or random duration to the first-run totals. The comment above that check already admits this differs from how the lists are built, where a phase with both flags goes in neither list. So the sums report time for a phase that is never run, and any code that trusts the sums against the lists will be off.

I'm putting a guard at the top of the loop body that skips a phase when both flags are set, and I'm changing the comment to state the new rule. I'm not reordering the existing branches, because either order would still push the phase into one set of sums. The later checks for ExecuteOnFirstRunOnly alone and DontExecuteOnFirstRun alone stay as they are. A test should put a phase with both flags next to ordinary phases and confirm that every sum is the same as when that phase is absent.